In the queue data helper, the methods that load queuetimesplit and queuetransferrecord rows swallow any error hit while reading rows. They log it and then return whatever partial list or object they have, or null. Callers cannot tell a failed read from an empty or short result, so bad data passes silently. Read failures should reach the caller after being logged.

Each loader in this helper has the same shape. It builds a MySqlCommand and calls ExecuteReader outside the try, so a failed query already throws to the caller. It then loops over the reader inside a try whose catch only calls LogHelper.Log.Error(ex), and a finally closes the reader. A conversion or read error partway through the rows is therefore logged and dropped. The method returns a truncated list, or for TryLoadqueuetransferrecordByID it returns null, which its summary defines as "no row has the ID". That overlap is the real problem: a read failure looks exactly like a missing row.

The smallest fix that keeps logging is a bare throw after the log call in every such catch. A bare throw keeps the original stack trace, where throw ex would not. The finally still runs, so the reader is still closed. I could drop the catch blocks, but callers may count on this log entry. Wrapping the exception in a new type would change what callers catch for no gain. The comment about ExecuteReader and the summary of TryLoadqueuetransferrecordByID have to change to say errors are logged and rethrown. Callers that relied on getting partial results probably need a look. A test should feed a row that fails during reading and check that the exception propagates and is logged. It should also check that an unmatched ID still returns null.